The public H5 wrapper methods in the VelreTix namespace forward every call to `eVei42W9.rT6rK6mV` through members with opaque names like `fTes5qcS`, `ahc` and `_bO9nMfK`. So does the config request in the startup path. Nobody reading or debugging this code can tell which backend operation a call like `ShowH5`, `IsShowH5`, `HideUrl` or `HideH5` reaches. The calls should go to a clearly named backend whose operations read as what they do. The public signatures and their null defaults must stay as they are.

Right now every wrapper method is a one-line pass-through to a static accessor, `eVei42W9.rT6rK6mV`. `ShowH5(RectTransform)` calls `fTes5qcS` and `LoadAndShowUrl` calls `ahc` with the rect and url. The callback overload of `ShowH5` calls `KRwpw95g`, `IsShowH5` returns `_bO9nMfK()`, `HideUrl` calls `vRxuaGnG(url)` and `HideH5` calls `IbcQAWY8()`. During initialization, right after `VelreTix_AD_COMPONENT.mRDT73Ft()`, `hGCe3086()` is called. None of these names says what it does, and that is the whole problem.

I'll send each call to `ArpuReporter.Instance`, whose methods are named for what they do. The mapping is `SetView`, `SetPlacedView`, `RequestWithCallbacks`, `IsReady`, `LoadUnit`, `Clear` and `RequestConfig`. The arguments stay as they are and in the same order, including passing null callbacks through unchanged. The existing comments about null defaults still hold. `IsShowH5` still returns the backend's bool directly. I'm not adding guards or other logic here. This is a rename of the call targets only, so behavior should match as long as the new methods do the same work as the old ones.

Other parts of the project have to change too. `ArpuReporter` has to exist with a reachable `Instance` and these exact signatures. The old accessor's other callers probably need the same treatment, which I still need to check. `VelreTix_AD_COMPONENT.mRDT73Ft` keeps its name for now. A test should call each public wrapper and assert that the matching `ArpuReporter` method runs with the same arguments. It should cover null callbacks on `ShowH5` and check that `IsShowH5` reflects `IsReady`. It should also confirm that initialization still requests config after the component call.